Two editing problems. In a TMX file, when a target segment is empty (`<seg></seg>`), whatever I type into that cell is silently dropped on save. The file keeps the empty element. It should take the text I typed, and an element that is missing altogether should stay missing.

Separately, after moving down a page in a long file, pressing Del should ask about the line that is actually selected and then blank that line in the file. Edits made earlier in the same session must still be there. A filtered view should also open on its first line.

In FileEngine, the field-replacement routine takes the old field value. When that value is null or empty it returns `thisEntry` untouched, so an edit to an empty `<seg></seg>` never reaches the file. The reason is the early return itself: it comes before `p` is computed, so neither the `Mid` comparison nor the `InStr`/`InStrRev` fallback is ever reached. The offset table already holds a position, though: `xCol(10, fieldIdx) + 1`. I want to compute `p` before the empty check and insert `newValue` there, but only when that position is trustworthy.

The position counts only when `p > 1`. For fields after the first, the field's offset must also differ from the previous field's offset, since a shared offset probably means the element is absent rather than empty. Finally, the text at `p` has to begin with `</`, so I am really inside an empty element. If any of these checks fails, I return the entry unchanged and the missing element stays missing. I prefer this to writing out a new element, because that would change the structure of units the user never meant to touch.

Two other fixes go alongside. The delete-line handler calls `dgvVerifySelectedLineColumn(True)`. After the page has scrolled it probably fails to work on the selected line, so I will pass `False` instead, though the exact effect of that argument still needs a look. When the filtered view is set up, it should also reset `fnPtr(fnNb, 0)` to 0 so the view starts on its first line.

The tests should pin down three things. First, in the paging test, after earlier edits I press Down, answer Yes and press Del. The dialog text must contain "Delete the current line" and `#29#`. That line must be blank in the saved file, and every other line must match the expected edits. Second, a TMX unit with an emptied target gets typed text whose escaped form loads back as "x & y" through XDocument. Third, the existing filtered copy and delete steps must still give valid XML.